Product maps are moving out of the local DB folder into a dedicated maps folder. The thumbnail loader and the product copy/move code are being pointed there too. Deleting a product map still looks in the old folder, so its design file and companions are left behind. Deleting should remove them from where they now live.

DeleteFiles starts from VirtualCCHelper.LocalDBFolderPath for every map. For a project map, it then narrows to the subfolder of the category that lists the map, or of the current category. For a product map it uses that base directly. Product files are now read and written under MapsFolderPath instead. The thumbnail loader and the product copy/move code use it, and the draw scene reads MapsFolderPath + JsonFileName. So a product delete would target files that are no longer there. The fix is to pick the base folder by isProject: LocalDBFolderPath for project maps, MapsFolderPath for product maps.

I keep LocalDBFolderPath for projects. Their category subfolders are still resolved relative to it. The draw scene reaches project copies through a "../" + dirName prefix on JsonFileName, so those copies are not under MapsFolderPath. A test should delete a product map and check that all five files are gone from MapsFolderPath. It should also delete a project map, both listed and unlisted, and confirm the category subfolder is still used.